Several scripts reach a GameObject or component through redundant chains such as `.transform.gameObject` and `gameObject.gameObject`, with extra parentheses. This makes simple lookups hard to read. Simplify these lookups in the bike wall-collision check and the related scripts without changing any game behaviour.

In the wall-collision branch of BikeScript, `otherWall` is fetched as `obj.transform.gameObject.GetComponent(typeof(WallScript)) as WallScript`, wrapped in two layers of parentheses. Going through `transform` adds nothing. A component's transform and the component share one GameObject, so `obj.gameObject` reaches the same object directly. The same pattern shows up in AIPlayer3 (`gameObject.gameObject`) and RandomSpawn (`obj.gameObject`, where `obj` is probably already a GameObject). Each redundant hop resolves back to the same object, so I can remove the extra hops and parentheses safely.

I am keeping the `typeof`/`as` form for `otherWall` rather than switching to the generic `GetComponent<WallScript>()` used for `wallScript` just above. That keeps the edit to pure simplification. The `as` still yields null when there is no WallScript, so the `otherWall != null` guard in the condition works as before. A check should pin down that a bike hitting a fading wall still takes the same path, and that AI powerup and obstacle reads and spawn activation behave unchanged.